When the Tapjoy SDK refuses a spend, for example because the player's points went away between the balance check and the spend, later Tapjoy points should still be spent and turned into credits. A refused spend must not stop the player from being credited for points earned afterwards, and the credit-options store test should cover this case.

The store test drives the credit-options menu. It taps the offerwall button, then the video button, and checks that 30 Tapjoy points become credits, taking the player from 50 to 80. I need to extend it with a refused spend. I will set the balance to 30 and call tapjoyScript.Instance.CheckBalance(). After one frame I drop the SDK balance to 0, so the spend that follows should fail. Then I set the balance to 20, check again, and expect the player to reach 100 credits. My guess is that the tapjoy script tracks a pending spend, or the last seen balance, and the failure callback never resets that state. Every later CheckBalance would then be ignored or spend the wrong amount. I still need to read that callback path. The fix should clear the pending state and skip the award on failure, without crediting anything for the refused 30.

The menu buttons probably defer their click until a click animation ends, and turn off the menu's input while they wait. The deferral is what the start-button timing test elsewhere pins down. Left alone, the offerwall tap would block the taps that come after it. So in the test setup I destroy the Animator on MenuButton_00, which makes it act at once and leave input on. I also say this in the comment. The test must also still assert that Engine.Exceptions is empty.